Several test methods in the Dravelor test suite carry prefixes such as J2_, J5_, J6_ and J1_ in their names. The prefixes add nothing, and they are inconsistent: numbers repeat across files and are out of order. The test names should describe behaviour only, so that test output and discovery read cleanly.

In DatabaseTests, four [Fact] methods begin with a J-number prefix: J2_SettingsSavedAreReadBackByANewControler, J5_HostRegimesAndPrestationsOrderedById, J6_APairAddedTwiceIsStoredOnceAndGoneOnceRemoved and J1_ReadsTheMainEstablishmentAndNeverThrowsOnAMissingSettingsRowOrDatabase. The rest of each name already says what is being checked, so the prefix is noise. It also makes the test runner list the tests in an order that hides the intent. Other test files in the suite use the same J-numbers (J1, J3, J4, J7–J12), and J1 appears in more than one file, so I am stripping the prefix across the whole test project rather than only here.

Renaming the methods is enough. I leave the bodies, the Sample.Load() setup and the assertions untouched. xUnit finds tests through [Fact], not through their names, so nothing else should depend on them. A CI filter or run script that selects tests by name might, though, and it is worth a quick search for "J" patterns. I also check that no two renamed methods in the same class end up with the same name. Once renamed, the suite should find and pass the same number of tests as before.